The score screen has its own otaku button, separate from the one on the main menu. As a result the entry point looks and behaves differently depending on where the player is. There should be one otaku button that works the same from the menu, the store and the score screen. Clicking it after a round should open the otaku store. It should not show up in places where it does not belong, such as the rate prompt after a round.

Right now the scene builder makes "OtakuButton" as a child of the menu's gameObject and wires it to otaku.Show. The score screen builds a second button, "ScoreOtakuButton", as a hidden Part under the score screen object, also wired to otaku.Show. Because the menu button is parented to the menu, it disappears whenever the menu hides, for example when the store opens. The score screen has to fake the same entry point with its own copy. I'll parent the single OtakuButton to the shared ui root and point score.otakuButton at menu.otakuBtn. That way the score logic still toggles visibility through the same field, and the NewMsgIcon comes along wherever the button appears. Keeping two buttons and syncing them would just repeat the split.

The tests need updating to match. The 360 round test should now check "OtakuButton" where it used to check "ScoreOtakuButton". It should then click it and assert that "OtakuStoreUI" is shown. Because the button is no longer tied to the menu's visibility, I also want a check that it stays hidden on the rate-prompt score screen, where RestartButton shows.